The shipyard screen talks to the fleet, island catalogue, text and company objects through short, meaningless member names such as ffq, ffs, bun, fau and fgd. Reading the repair, purchase, sale, cabin-install and hull-equipment flows means guessing what each call does, and review is slow and error-prone. The screen should call those objects by their descriptive names, the same ones other screens are being moved to. Every shipyard action must behave exactly as it does today: same costs, same selections, same messages, same order of effects.

Today the shipyard screen reaches into Painter.FleetState, Painter.IslandCatalog, Painter.LocalText and Painter.CompanyState through opaque members. In repair mode it checks ffs(i + 1), fetches the CounterBlock with ffq, looks up its RecordEntry with bun(s.Attack), and preselects the ship when Evade exceeds Score. CalcRepairCost sums Evade minus Score over the selected ships. The confirm handler then charges fau(fen(cTotal), True) and resets each ship with fem(s1.HitPoints). Purchase, sale, cabin install and the hull-slot click follow the same pattern through ffk, ffj, ffh, ffe, ffi, ffz, feo, ffn, fat, ffr, fed, fep, fef, fao, feh, fgn, fgd, fgc, fgp and fft. None of these names says what it does, so I have to keep a mental lookup table just to follow one click.

The descriptive members already exist. The other screens I am touching alongside this one are also being moved to RemoveGold on CompanyState and GetGroupHeaders on LocalText. So the job here is to move this file onto the same vocabulary: HasVesselAtOrder, GetVesselByOrder, GetVesselIdAtOrder, GetVessel, FindMap, BuildVesselRows, PickUnassignedHarborId, GetHarborLabel, ToCapacityUnits, ResetVesselCargo, CanDeployVessel, DeployVessel, GetVesselName, CalculateCargoCapacity, RemoveVessel, AddGold, RemoveGold, RemoveStockpile, GetPointsForClass, FindModuleBonus, SetCrewAssignment, BuildModuleChoices, BuildModuleRows, SetModuleEquipped, GetModuleEquipped, RecalculateVesselStats and BuildVesselSlots. I could add forwarding aliases and leave this file alone. But that keeps two names for every operation, and sooner or later someone calls the wrong one. A straight one-for-one substitution at each call site is the cleanest fix.

The rule for this pass is that nothing but the member name changes. Every argument, the i + 1 ordering offset, and the scrollShipIndex + 1 lookups must stay exactly as they are. So must the True flags passed to the gold calls and the sequence of equip, recalculate, then redraw via edk() or erh(). A few of the new names read oddly next to how this screen uses them. The value stored in money comes from PickUnassignedHarborId and is shown through GetHarborLabel. The repair total is passed through ToCapacityUnits before charging. IslandCatalog's lookup is called FindMap even though it returns ship specs. I am not going to rename local variables or reinterpret those calls in this pass; whether the member names fit their behaviour still needs a separate look.

I need to watch for one trap: a nested expression where the inner fft call feeds an outer call. If I rename one layer and miss the other, it fails to compile or quietly targets the wrong vessel. The hull-picture handler and the sell loop use this nesting several times. The cabin install loop mixes ship id, spec rank and cabin fields (.iub, .iua, .iue), and those field names stay untouched. Both places that refresh the harbour label need the same pair of calls: the purchase setup and the lbShipNameChange click.

Beyond this file, the other screens in the same sweep are also being moved to the new names on WorldState, IslandCatalog, LocalText and CompanyState. The old members should only be dropped once nothing references them. A project-wide search for each old identifier will confirm that.

For verification, I want the shipyard flows to be behaviourally identical. Repair should preselect exactly the ships where Evade is greater than Score. It should quote and charge the same converted total and reset the chosen ships. Purchase should list the same rows, refuse ships that cannot be deployed, and report the purchased name. Sale should sum capacities, remove the vessels and credit the gold. Cabin install should charge the summed bonus in gold and the class points in stockpile. Equipping and unequipping a hull slot should recalculate stats.